While the online system is running, the polling grid shows only the channel headers, not the live output values. The CH04 column should show the output word the analog-output module actually holds, as a signed decimal with its hex form. A test should prove this.

Today the test turns the system on with btn_OnlineSystemON. It checks that channel 3 reports SystemStatus.START and that the last row ends with the polling header for CH01 through CH04 at 0x4000 to 0x4003. It then turns the system off. Nothing checks that the polling timer fills in real values. The other files probably have to read the AQ module's output register and format it into the grid cell. I want to pin that down against the simulated device state, not against a hard-coded number.

So the test reads the store's A6 entry of the third module from gx.json in the base directory. It takes the hex pair at offset 12 and the pair at 14, swaps them because the low byte comes first, and parses the result as an unsigned 16-bit value. It casts that to short so negative words show as signed. The expected cell text is the value, then "(0x", its X4 hex, and ")". The timer is asynchronous, so the test waits up to 5000 ms on the last row's third cell, and it must do so before the system is turned off.